The TileRenderer keeps a list of TileLevel objects, one per resolution level, but the accessor pair around that list is called GetTiles and SetTiles. That misleads anyone reading the mip-level selection, tile upload, downsampling and disposal code. It suggests the list holds individual tiles when each entry is really a whole level with its own size, threshold and per-block textures. The accessors should be named for what they return, so the level-blending logic reads correctly. Behaviour must stay exactly the same. This fits a wider pass over the project that replaces unclear names.

Today TileRenderer stores its levels in a field called levels, and everything else goes through GetTiles and SetTiles. GetTiles simply returns levels and SetTiles assigns it. Every consumer sits in this class. GetShaderViews picks the views for two levels. GetTexture indexes by level. FindLevels walks the list comparing scale against each threshold. UpdateTile writes into level 0. GenerateMipLevels downsamples level by level. CreateLevels builds the list, and disposal releases the levels from last to first. All of these read as though they handle tiles, which is confusing because FindLevels and its comments talk about levels throughout.

The cause is only naming. The element type is TileLevel, the field is levels, and the loop variables in GenerateMipLevels, CreateLevels and disposal are level. The accessor name is the odd one out. I'll rename the pair to GetLevels and SetLevels so the accessor, the field and the element type all agree.

I could drop the accessors and use the field directly, which the code seems to invite since neither does any work. I'm keeping the method pair because much of this project wraps its state in explicit getter and setter methods, for example FrameEventArgs and the setters on SonarPingBlock. Changing that style here would be a larger edit than the need calls for. A C# property would also break with that style. I'm also not caching GetLevels() in a local inside the loops. That is a behavioural micro-change I don't need, and it would blur a pure rename.

Scope: GetTiles is internal, so code elsewhere in the assembly may call it. I still need to search the project for callers of GetTiles outside this class, and any I find have to be renamed in the same pass or the build fails. SetTiles is private, so its only caller is CreateLevels. Inside the class, every call moves over: GetShaderViews, GetTexture, FindLevels (loop bound, threshold reads and the fallback to Count - 1), UpdateTile, GenerateMipLevels, CreateLevels and Dispose. The same cleanup applies in other files: the previous texture in DirectXImageSource, the parameters in QuadMeshBuilder and SonarPingBlock, and the FrameEventArgs fields. Those are separate renames, and each should leave behaviour alone.

For edge cases, nothing in the logic changes. The null-and-empty guards in UpdateTile and GenerateMipLevels keep the same form. The blend computation in FindLevels keeps the same operands, with the index 0 case handled as before. Disposal still runs from Count - 1 down to 0, then clears the list and drops the render target reference without disposing it. I only need to make sure no call is missed, so that no GetTiles reference survives anywhere.

Testing should confirm the behaviour is unchanged. The most useful checks are on FindLevels, through GetShaderViews or a test hook. A scale above the first threshold should hit the index 0 branch. A scale between two thresholds should give the lower level, the one above it as previous, and a blend from the same interpolation. A scale at or below every threshold should give the last level for both views with blend 0. CreateLevels should still produce sizes shrinking by integer division, such as 1024 by 512, 512 by 256 and 256 by 128 for divisors 2 and 2 over three levels. After Dispose, GetLevels should return an empty list. A successful build across the project confirms no stale GetTiles caller remains.